The report10 custom grid puts its column captions on the wrong data. The header string is one caption short: there is no caption for the Vested value, so the columns from there on show the wrong names. In other cases the grid breaks during formatting, when it has fewer columns than the auto-size code expects. Resizing the form while the custom query option is checked also throws away the user's custom grid, because it reloads the preset report. Headers should line up, and custom results should survive a resize.

report10 selects 30 columns, and the comment above GridHeader warns that caption count and order must match them. The current header lacks a caption between Annual Salary and Yrs of Svc, so the last caption lands on the Vested data. I'll add the missing Vested caption there rather than change the SELECT, since the query is the source of truth and the comment says the captions must follow it. In the formatting routine the auto-size calls hardcode column indices up to 12. A grid with fewer columns probably fails on the index-12 call. I'll guard only that call with a check on flxCustom.Cols.Count > 12. The earlier indices probably hold for every report that reaches this routine, though I should confirm that.

ResizeCustom always calls LoadGridWithPresetReport, so a resize while chkCustom is checked replaces whatever custom grid is loaded. I'll return early when chkCustom.Checked is set and leave the preset path unchanged otherwise. I could instead have LoadGridWithPresetReport check the flag itself, but it probably has other callers that expect an unconditional load, so the resize handler is the narrower place. Tests should confirm three things: report10 shows 30 captions with Vested before Yrs of Svc, a grid with 12 or fewer columns formats without error, and resizing with custom checked keeps the existing grid contents.